The media version of the open-file handler and its helpers in MainPage sit behind a MEDIA_VERSION guard, so they never compile. The code rots against the current storage and UI layers, and nobody can build or try it. Its jobs include opening images, streaming FLV by address, downloading a file over FTP and offering it to another app, and opening temp files. I want these methods to build again against today's types, enums, settings and helpers, keeping the same behaviour, so the media path can be compiled, tested and wired up.

Today four methods live inside MEDIA_VERSION blocks: lstFiles_SelectionChangedMedia, OpenTempFile, DownloadAndOpenViaFTP and OpenTempFileDownloaded. The guard comments say nothing calls them and that MainPage.3's lstFiles_SelectionChanged does their jobs. They also list the gaps that stop them building: WPMediaFile as a FileItem, MediaFilesHelper, TempProvider, MultiSourceMode, IFileSystemProvider, FileSystemBasedChildItem, the four-argument DownloadToTemp, DownloadMultipartMhtAction and InternalVideoFFM. Because the bodies never compile, they still name things this codebase no longer has or never had. Examples are FileTypes.ftPicture, CustomMessageBoxResult.Yes and No, Classes.Mime.GetMimeMapping, Runtime.WaitCursor, Settings.RealFolderTest and an Array.IndexOf extension.

The fix has two sides. The missing pieces are being supplied alongside: a DownloadManager with a DirectoryItem, DownloadMultipartMhtAction, MediaFilesHelper, and a MainPage partial that provides _cacheProvider, OpenFolder, SelectFoundFile and ClearBackStac. Inside this file, I drop the guards and move each stale reference onto what exists now. I considered keeping the guard and defining MEDIA_VERSION in a build configuration. That would split the project in two, and the unbuilt half would rot again. Building it always means the compiler keeps it honest.

Most of the mapping is mechanical. ftPicture becomes ftImage, the enum value MediaFilesHelper also uses. The message box results map Yes to LeftButton and No to RightButton, since "LabelYes" is passed as the left button label. The default before the dialog is RightButton, so a skipped or failed dialog still means "don't open". MIME lookup goes through WPTcpConnections.SMTP.SmtpClient.GetMimeType. The part lookup uses plain System.Array.IndexOf. The wait cursor becomes startVisualWait and stopVisualWait. The download folder comes from Settings.CustomDefaultFolder. For FLV, FileSystemBasedChildItem is gone, so I take item.fsItem as a FileSystemItem and build the URL from Name instead of DisplayName. The null check stays, though it now only guards a missing fsItem rather than a failed cast.

There are edge cases to keep in mind. In DownloadAndOpenViaFTP, _isAbleToCache is always false, so DownloadManager only writes its temp file and never touches the folder. An empty CustomDefaultFolder is therefore harmless on this path, and the null xHash is never recorded. DownloadManager returns null when the size doesn't match, and the caller already skips opening in that case. The method now calls startVisualWait and stopVisualWait inside the block as well as around the whole method, so stopVisualWait runs twice. I still need to check that these helpers tolerate nesting. The image branch casts every entry of _allFiles, as its own comment warns, and I leave that behaviour as it is.

Whether anything calls lstFiles_SelectionChangedMedia after this probably still needs a look. Making the code build does not by itself route the list's selection to it. TempProvider on StaticDB, MultiSourceMode on StaticDB.MultiProvider, and the four-argument DownloadToTemp must exist elsewhere for this file to compile. I need to confirm they do.

Tests should pin down a few things. Selecting an ftImage item reaches the viewer. A LeftButton answer launches the file with the application picker, and a RightButton answer does nothing. A size mismatch from DownloadAndCheckDownload opens nothing. A ".part" name is detected through System.Array.IndexOf. In both single and multi-source mode, the FLV address is built from the provider address, the current folder and the item's Name.